The input script can only tick boolean checkboxes on the levels' scene controller. Tests that need a different inspector value, such as a mission's duration, have to reach into private fields after the level starts. I want the script to set any inspector field of any level component before Play, the way a designer would in the editor.

Today `tick <checkbox>` adds a name to `LevelScenes.Ticked`. While the level builds, each name is set to true by reflection on `SceneControllerScript`. That only works for bools on that one class. The mission tests get around this: they start the level, find the mission, and write `timeLeftInMission` through a private-field helper. That is not what a designer does, and it happens after the mission is already running. Instead I'll have the script take a component, a field and a value as text. I'll store them as triples and apply them once the whole level is built, so that every component of that type found in the scene gets the field. The value is converted to the field's type with the invariant culture, so "0.3" parses the same on every machine. Doing it at the end, rather than inside the scene controller's setup, also reaches the mission components.

`Game.Prepare` must clear the new list instead of `Ticked`, and the command docs need updating. The network test and the helpers test will use `set SceneControllerScript.… true`. The mission tests will set `MissionDuration` and drop `SetPrivate`. Those tests should still show the emulation values, the helpers behaviour, and the timeout failure messages.